Image options only pick up an indexed image when `Images` is a WinForms `ImageList`. If the images come from any other supported collection, `HasImageCollectionImage` stays false. In that case no image is returned, and the image size comes back empty. The SVG size and palette passed to `GetImage` are also ignored for collection images. Indexed images should work with every image source the library supports. The typed `SetValue` overload that passes old and new values should behave exactly like the base `SetValue`, so the two cannot drift apart.

Today `HasImageCollectionImage` casts `Images` to `ImageList` and checks that `ImageIndex` is at least zero and below the list's `Images.Count`. `GetImageFromImageCollection` and `GetImageCollectionImageSize` repeat that cast. Any other collection falls through to null or `Size.Empty`. `GetImageFromImageCollection` also receives `svgImageSize` and `palette` and never uses them, so collections holding SVG images cannot be rendered at the requested size or colours. I want all three members to go through `ImageCollection`'s static helpers: `IsImageListImageExists`, `GetImageListImage` (taking the palette and SVG size), and `GetImageListImageSize`. The per-type knowledge then lives in one place instead of being hard-coded to `ImageList` here. I still need to confirm that those helpers handle a null `Images`, a negative index and an index past the end the same way the old checks did.

The generic `SetValue<T>` with an `Action<T, T>` copies the base method's body: the equality check, `OnObjectChanging`, the `onChanging` call, the assignment and `OnObjectChanged`. Rather than keep a second copy, I capture `oldValue` first and delegate to the base `SetValue` with a plain `Action` that calls `onChanged(oldValue, value)`, or null when there is no callback. This only holds if the base performs the same steps in the same order and passes the old value to `OnObjectChanged`, which I need to look at.

Tests should check three things:
- A plain `ImageList` still yields the same image and `ImageSize`.
- Another collection type now yields its image and size.
- An out-of-range index gives null and `Size.Empty`.

For `SetValue`, tests should show that assigning an equal value raises no callbacks, and that a change passes the correct old and new values to the callback.